The REST peer code is cluttered. Every call that sends to the native peer casts its channel argument with a redundant `(byte)0`, and the request-line parsing keeps its split header in a vaguely named `split` array. Both make the code harder to read. The cleanup must leave behaviour unchanged.

The two response methods on this peer hand data to `nativePeer.Send` with `ReliableOrdered` reliability, channel `(byte)0`, and `MessageContentType.Binary`. The string overload first encodes its text as UTF8. The not-found path in the request handler does the same with `UnreliableUnsequenced` and `Custom`. The `(byte)0` cast is probably noise. A constant zero converts implicitly to the byte parameter, so writing a plain `0` should bind to the same overload with the same value. I'll confirm that `Send` has no other overload that a bare int literal would prefer before I drop the cast everywhere.

In `OnInit` I'm renaming `split` to `headerLines`, since it holds the request line followed by the header lines. Every use has to move together: the empty check, the request-line read at index 0, and the loop that starts at 1. The separator rules stay untouched. A test should show that nothing changes: the same bytes, reliability, channel and content type on each send, and the same parse results or rejections for the same headers.